The CodingType enumeration has grown several names for the same codec. One stream can be tagged H264 in one place and AVC or MPEG4AVC in another. LPCM sits beside WAV, MLP beside DDLossless and DOLBYLOSSLESS, None beside Undefined, and JAR beside JarPackage. Code that reads the MUI, code that picks an analyzer and code that maps file extensions all have to agree on which name means what, and a mismatch can quietly stop an asset from being analyzed or updated. The wanted outcome is one naming scheme that says what each type is, such as Video_MPEG2 and Audio_AC3, used the same way everywhere.

The switch on codingType in this analyzer-selection method picks a BdXxxAnalyze class, and for video a matching secondary analyzer, for each coding type. It uses short names such as MPEG2, AVC, VC1, LPCM, ODS, OTF, DDPLUS, DOLBYLOSSLESS, DTSHD, DTSHD_LBR_SECONDARY and JAR. The code that builds the coding type from the MUI uses other names for the same things: H264, MLP, DTSHDMA, DTSEXPRESS and None. The size check uses DDLossless and the update check uses MPEG4AVC. I still need to look at whether these names share values. If they do not, an H264 stream from the MUI never reaches the AVC case here, and it falls out of the switch with no analyzer.

I will give each member one name that carries its category as a prefix, such as Video_, Audio_, Still_ and Font_. Then I will move every use over to that name. Here AVC becomes Video_MPEG4AVC, LPCM becomes Audio_Wave, ODS becomes Still_OSDImage, OTF becomes Font_OpenType, and SOUNDWAVE becomes Sound_Wave. The two DD+ entries become Audio_DolbyDigitalPlus_Primary and _Secondary. DOLBYLOSSLESS becomes Audio_DolbyLossless, DTSHD_LBR_SECONDARY becomes Audio_DTSHDLBR_Secondary, and JAR becomes Jar. I considered keeping the old names as aliases, but that would keep the confusion I am trying to remove. Making them compile errors forces every caller onto one spelling. IMAGE_PRIMARY stays as it is, next to Still_OSDImage in the same case.

Collapsing names changes some mappings, and I need to be deliberate about those. In the MUI mapping, DTSHDMA and DTSHD both become Audio_DTSHD, and MLP becomes Audio_DolbyLossless. DTSEXPRESS becomes Audio_DTSHDLBR_Secondary, so it now selects BdDTSHDLBRForSecondaryAnalyze. None and Undefined both become Unknown. The .ves loader tests Unknown to reject a file, so whatever it used to treat as Undefined has to land on Unknown as well. The MPEG2 case still keeps its VideoAsset guard and the Audio_Wave case keeps its AudioWave guard. The LPCM multi-channel checks and the lossless sub-file size check follow the Wave and DolbyLossless renames.

Several other places have to change. These are the extension mapper, which now gives Audio_Wave, PresentionGraphics, InteractiveGraphics, TextSubtitle, Still_PNG, Still_TIFF, Font_OpenType and Jar, the IG/PG ODS handling in page effects, and the MPEG2, MPEG4AVC and VC1 asset update checks. There will be more files, and every remaining reference to an old name has to go. The compiler will find them once the old members are gone. Any place that stores the numeric value of this enum probably needs checking so that saved projects still load.

A test should go through each MuiXuiVesInfo.EsType and check that the coding type it produces reaches a non-null analyzer in this switch. In particular, H264 should reach BdMpeg4AVCAnalyze, MLP should reach BdDolbyLosslessAnalyze, and both DTS-HD kinds should reach BdDTSHDForPrimaryAnalyze. It should also check that each file extension maps to the intended member, and that a missing MUI or an unrecognized extension yields Unknown.